When a driver report is loaded, the inspection checkboxes it shares with other reports keep whatever state they had before. A report that has no inspection data, or lacks some items, then shows stale checks from a previously loaded report. Loading should show only what the report actually records, with everything else unchecked.

SetInspections works on the shared DailyInspections1 and DailyInspections2 items. If DriverReport.DailyInspections is null, it attaches their concatenation to the report as they are. Otherwise it looks up each item's Key in the report's records and copies IsChecked when it finds a match, and does nothing when it doesn't. These items are reused from one load to the next, so both paths carry over checks from the previous report. The comment above the call even says unmatched items keep their current value. In the null case that stale state also ends up inside the new report.

The fix is to reset IsChecked to false in both paths. In the null branch I clear every item before attaching the sequence. In the matching loop I add an else that sets false for keys with no record. The call-site comment needs rewording to say this. I'd rather reset on these two paths than clear all items up front and then apply matches, because that keeps the branches as they are now. A test should load a report with checks, then a report with null inspections, then one with only some keys, and expect unchecked items in the latter two.